The test helpers keep two separate ways of faking the server. LoggedInClient grabs accepted sockets into a private list, accepts only one connection per port, and exposes just a "drop everything" action. The tool job tests have their own internal helper that queues every connection per port, in arrival order, and lets a test take a specific socket. Tests that log in through LoggedInClient cannot reach individual server-side sockets or see reconnections. One shared helper should serve both kinds of test, so that any test can take or drop server connections.

Today LoggedInClient owns a LoopbackServer. It calls BeginAcceptSocket once on each of the order and price listeners, and a single Accept callback adds the socket to a locked _accepted list. DropConnection closes everything in that list. Dispose disconnects the client, disposes the server and closes the sockets. Because the accept is never re-armed, a second connection on either port, such as a reconnect after a drop, is never accepted. Tests also cannot tell an order socket from a price socket.

Another test file already has a better helper, an internal sealed class Peers. It wraps a LoopbackServer and has one BlockingCollection<Socket> per port. Its accept loop re-arms itself after each connection. It also has a Take method that waits for a connection with a timeout and records the socket, and a Dispose that closes taken and untaken sockets alike. I want LoggedInClient to use that class, not a weaker copy of it. So I'm moving Peers into this file, making it public, and having LoggedInClient hold a Peers instead of a bare server and socket list. I could have given LoggedInClient its own queues, but then the same logic would exist twice. Putting the shared type next to the other fixtures keeps one accept loop.

DropConnection is used by a test that disables autoreconnect and waits for OnForciblyDisconnected. That action becomes Drop on Peers. It closes every socket still sitting in Orders and Prices, meaning every socket accepted and not handed out. Sockets already taken are left alone, which is what a test using Take would expect, since it owns those. Because enumerating a BlockingCollection gives a snapshot and does not take items out, the closed sockets stay in the collections. Dispose will close them again later, and closing a socket twice is harmless. In the disconnect test nobody calls Take, so Drop closes both login connections, just as DropConnection did.

The Connect call in LoggedInClient's constructor now reads the port from Peers.Server.Port. LoggedInClient.Dispose still disconnects and disposes the client on the UI thread first, then disposes Peers, which disposes the server and closes all sockets. The order is the same as before. Disposing the listener makes the pending EndAcceptSocket throw, and the catch-all in the accept callback ends the loop quietly. The old code caught only ObjectDisposedException, so this is a little broader, but it only ever applies to test teardown.

Callers need updating. The other test that connects a second client used session.Server.Port and now uses session.Peers.Server.Port. The forced-disconnect test passes session.Peers.Drop in place of session.DropConnection. The Peers class in the tool job test file gets deleted so that only one copy exists. Its usings for BlockingCollection and Socket may then be unused there, which is worth checking. This file needs System.Collections.Concurrent.

The tests to keep are the existing ones: login through LoggedInClient still completes within the wait, and the forced disconnect still reports an unexpected disconnect with "disconnected" in the message. The ToolJobTests that used Peers should behave exactly as before, since the class body is unchanged apart from becoming public and gaining Drop.